The exam countdown timer class in EduAPI keeps its student application in a field named m_DbM, and its constructor parameter is called db. Both names suggest a database manager, but the object is a StuApplication. Anyone reading Start, Tick, CommitTest or the end-of-time path has to translate the name every time. Please rename the field and the constructor parameter so they say what they hold. Nothing about how the timer behaves should change: not the start time, not the remaining-time write-back, and not when TimerEnd fires.

TimerClock takes a StuApplication in its constructor and stores it in m_DbM. Every later use except the TimerEnd calls goes through that field to reach ProjectDb.ExamInfo. Start reads ExamInfo.Timer and throws "没有发现设定时间." if it is blank. It sets StartTimer only when StartTimer is empty, then either runs the timer or invokes TimerEnd right away when IsZero is true. The tick path writes the remaining time back into ExamInfo.Timer every second. CommitTest stops the test and sets IsOver. The end-of-time branch detaches Tick and invokes TimerEnd with the same object.

The only problem is naming. "m_DbM" and the parameter "db" read as a database manager, while the type is StuApplication. That is misleading, especially because the code then reaches into something actually called ProjectDb. I will rename the field to stuApp and the parameter to app. The event signature already uses System.Action<StuApplication>, so the event is fine as it stands.

I considered a wider cleanup, such as caching ExamInfo in a local or dropping the inconsistent "this." prefixes, since Start mixes both styles. I am not doing that. This should be a rename and nothing else, so that review is trivial and no semantics can move. In particular, the StartTimer guard and the ordering around IsZero must stay exactly as they are. Because the field is private, no other file should need to change. I still want to check for reflection or serialization that might use the old field name by string. The constructor parameter rename could matter to any caller using a named argument "db:", so that needs a quick look too.

A test only has to confirm that behaviour is unchanged. Starting with an empty StartTimer should set it, and starting again should leave it as it was. A zero remaining time should raise TimerEnd at once with the same StuApplication instance that was passed in. CommitTest should still set IsOver. A successful build is the main check.